Sending a hatch pattern or material from the Rhino document into a target file fails when the target already holds a pattern or material of the same name. This happens, for example, when the same named pattern is referenced twice, or when a virtual pattern was written earlier under that name. It should succeed instead and point at the entry that is already there. That avoids spurious failures and keeps references consistent. The test also hard-codes "tc Cross", which can collide with other test data, so it should use a unique name.

Right now TryCopyAcross for hatch patterns looks up the name in the source document and bails out with false if the target already has a pattern of that name. That holds for both the File3dm and RhinoDoc overloads. The material copy does the same: a live, non-deleted material with a matching name in the file, or a non-negative to.Materials.Find result, makes it return false. The intent was apparently "never reuse", but in practice a name collision just means the thing is already there. For named resources, name equality is how Rhino identifies them anyway.

I'll reuse instead. When a match exists I set index to its Index (or new_idx for the doc material path) and return true, skipping the Add. I'm not making the name unique, which is the other option. That would duplicate entries and make two references to the same name land on different indices. The doc comment on TryCopyAcross needs updating to match. Null names and names missing from the source still fail as before.

The test should cover the case that used to break. It writes a virtual pattern to the file under a unique name. Then it adds a document HatchPattern with that same name. HatchPatternAttribute.FromName must then succeed against the file and give the same InDocumentIndex as the earlier virtual one. The same goes for materials: write a VirtualMaterial, add a document Material of that name, and assert that EnsureReferenceIndex succeeds with an equal index. Using Unique() for "Cross" and "Glass" keeps the test from depending on a shared document.